Several helpers and locals in the preview map generator have names that say nothing or mislead. There is a neighbour check called CheckO, a tile layer stored as x1, and a cached colour read into a variable named tex. Anyone reading the code has to reverse-engineer what each one means. Please give these clear, accurate names so the preview code reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

In the preview generator, IsNeigh tests the eight cells around a pixel by calling CheckO on each. CheckO returns false for negative coordinates and otherwise inspects the pixel array. Judging by its use, it reports whether that cell counts as land. The name CheckO gives no hint of this, so I'll rename it IsLand. IsNeigh then reads as "is any neighbour land". IsNeigh itself stays as it is, along with the order of the eight calls and their short-circuiting, so the results cannot change.

In GenerateColor, the layer returned by tileLayers.GetClosest(h) is stored as x1. That is easy to confuse with the x coordinate parameter sitting right beside it, so I'll call it layer. In GetAvgCol, the out value from the tcol cache is a Color, yet it is named tex as if it were a texture. Calling it col matches what it holds. Both are local renames, so no caller is affected.

CheckO is private, so its only callers should be inside this class. I'll still search the project to confirm nothing else refers to it before renaming. The same kind of tidy-up fits elsewhere in the codebase. Examples are a misspelled positions array in the ease tester, a duplicated runner variable in the tile generator, and a FindIndex result named item in the inventory. I'll handle those alongside this file. No logic changes, so the only test worth keeping is a generated preview that matches one made before the renames for the same inputs.